Tapping a device cell in the search grid while the address scan is still running should stop the scan and open a working service screen for that device. The toast "Поиск прерван пользователем" should appear, and the service poll should actually start. A user should not have to wait for the whole address range to finish before inspecting a device that was already found.

In the port read loops, the adapter gets the stop message (the 7-byte frame that begins with '$') only when `notSt` is true. When the user cancels, `in_work` goes false, but the adapter probably keeps streaming. Whatever comes next on the line then collides with that stream. This affects the service poll opened from a cell, a restarted scan, and topology after "Стоп". I want to send the stop frame when `notSt` is true or `in_work` is false. Doing it there, in every read branch, frees the line at the source, so I don't need a delay or retry in each caller. The same fix should let an immediate restart after "Стоп" find the line, and let topology stop without dropping the link. Those tests need updating with it.

The test should start the scan and wait until cell 21 appears. It then sleeps 300 ms to get past the grid's double-tap guard, while the scan is still reading 22..60. Then it taps 21. It should check two things: the service state "Адрес" reaches "21", and the interruption toast is on screen.